Loading breaks when the server misbehaves. If the node config or the complex start request fails or returns a non-success status, the manager still tries to parse the response and throws mid-load. Each successful authorization also starts another queue worker, so after re-authorizing, queued posts can be processed by several workers at once. Loading should skip bad responses without throwing, only one queue worker should run at a time, and the complex start payload should be read using its declared types only.

Right now the load coroutine yields on configReq and then hands configReq.Response.DataAsText straight to JsonConvert. It does the same with complexReq. If the request failed, Response may be null or carry an error body, and deserialization either throws or writes garbage into NodeConfig. For the config I only assign NodeConfig when the response exists and its StatusCode is 200, and loading progress still advances to .8. For the complex start data nothing after it makes sense without a valid response, so I stop the coroutine with yield break when the response is null or not 200. Whatever that early exit leaves undone, such as a loaded event that never fires, still needs a look. In the same settings I switch TypeNameHandling from Objects to None. ComplexStartData probably maps onto concrete declared types, so type names embedded in the payload are not needed, and types should come from the model alone. I should check that no field relies on polymorphic $type data.

The queue issue comes from the authorization success branch calling StartCoroutine(QueuePostWorker()) every time. I keep the handle in a new queueCoroutine field and start the worker only when it is null. The reset path already calls StopAllCoroutines and nulls the other handles, so it must null queueCoroutine too, or a later login would never restart the worker. Tests should cover: a null or non-200 config leaves NodeConfig unchanged, a failed complex request ends loading without an exception, and a second authorization, and an authorization after reset, each leave exactly one worker running.